The app's main class still imports a namespace from the external Zennetra IODD parser library, and some pages still import ZennetraBase. We want the app to build and run without those third-party libraries, so they can be removed from the project. The exception logging in app settings, theme, language, messaging-center and tab-switching code must keep working as it does now, recording which method failed. Nothing the user sees should change, and logging output should still say where an exception came from.

Right now the app class pulls in ZennetraIoddParserLibrary.Main. As far as I can tell, the only thing it needs from there is ExtensionMethodHelper.WriteExceptionToConsole. Every catch block calls it with a messagePrefix argument naming the method it sits in: InitialiseAppSettings, FillAvailableThemesCollection, GetLanguage, SubscribeMessagingCenter, SwitchToHomeTab, SwitchToFilesTab, SetUITheme and SetUILanguage. The call sites only make sense if that helper resolves through the Zennetra import. So dropping the using means the helper has to resolve from one of the project's own namespaces. The file already imports DrateMex.Classes, DrateMex.Classes.Messages and DrateMex.Classes.Sqlite, and I still need to check which of those it will come from.

The helper the app uses after this takes the label as methodName, not messagePrefix. Since the calls use named arguments, each of them has to change, or it won't compile. I'm keeping the same string literals, so the log still names the failing method. Making the argument positional would also compile, but the named form matches how the rest of the code calls the helper and keeps the meaning clear. I'm not trying to keep the old parameter name as an alias. The point is to stop depending on the external type, not to copy its signature.

Other files need the same cleanup. A popup page drops its ZennetraBase import. The Sqlite wrapper drops its unused static AsyncLock field and the DrateMex.Helpers import. While I'm in the EF Core context, I'm also adding ConfigureWarnings to ignore RelationalEventId.PendingModelChangesWarning, because the store has no migrations: EnsureCreated builds the tables and Migrate only records history. I should search the whole project for any other Zennetra namespaces or messagePrefix call sites before removing the package references. A leftover one would only show up as a build error.

For testing, the main thing is that the project compiles with the Zennetra packages gone. Beyond that, a check that forces an exception inside one of these methods, such as GetLanguage, should confirm the console output still includes the method name. It should also confirm the method still falls through to its existing return value: string.Empty for GetLanguage, false for InitialiseAppSettings. Opening the database on a fresh install should not throw over pending model changes.